The skill exporter no longer builds against the current game code. It still calls character, skill and config members that have been renamed elsewhere. These include the level setter, the sing and attack animation fields on active skills, and the hero template loader. The exporter should compile again and keep exporting skill timing data as before.

The exporter summons a temporary KCharacter from a template id, sets its growth and level, and loads the cached character prefab. For each active skill it looks up the "sing" and "attack" animation states by id. A missing clip counts as zero seconds. getSkillData loads the templates and the skills from KConfig. The project has gone through a broad rename: KBattleController accessors, formation grids and KConfig text lookups now use new names. The exporter still points at the old KCharacter.SetLevel, KActiveSkill.singId/attackId and KConfig.LoadTemplates, so it breaks.

I'll switch these to SetExp, singAnimation/attackAnimation and LoadHeroTemplates. I keep the arguments and the logic exactly as they are, and I don't touch the exporter's behaviour. I still need to check a few things. Does SetExp(80, 100000) take the same arguments and give the same level as before? Do the animation fields hold the same suffix values that the clip names use? Does LoadHeroTemplates load everything that SummonWithTemplateId needs? A test should export one known character and compare the sing and attack times with the earlier output. The null-prefab case is a known caveat and is out of scope here.